The WinForms designer files assign a Name to static labels and toolbar separators that no code ever looks up by name. This adds clutter to the generated designer code. Static, never-referenced controls should carry no Name, matching how the rest of the forms are meant to look.

In this dialog, label1 and label2 exist only to show fixed text: "日均销量低于" and "件的产品标为滞销" on either side of numDay. The designer code sets AutoSize, Location, Name and Text for each. The Name string is needed only if something searches Controls by key, serializes by name, or uses it for localization lookup. For purely decorative labels it is probably dead weight, so I'm dropping those two assignments. numDay, btnOK and the other interactive controls keep their names.

The same cleanup applies across the other dialogs: labTip, labFind, labTitle, labWarning, the various label1/label2, and toolStripSeparator1 on the list forms. Before dropping them I still need to check that no code calls Controls.Find or indexes Controls by these strings, and that no resource file keys off them. A quick test is to open each dialog and confirm the label text and layout still render unchanged.